Tapping the Facebook photo in the account area does nothing today. Players have no way from the menu to open the account window where they set their name and connect or disconnect Facebook. A tap on the photo should open that window.

Right now UserInfoControl only shows the Facebook photo on its Sprite once an image exists. Its Awake is empty, so nothing on this object responds to a touch, and the user window can only be opened from code. The sign-in test reaches the window by calling UserInfoWindowControl.Show directly, which never exercises the real way in.

In Awake I take the window from PrefabUserWindow and keep it in _bindWindow. I fetch the TouchableObject on the same GameObject and register a click event that calls ShowBindWindow. I use the existing TouchableObject click mechanism because the rest of the UI presumably works the same way. Writing my own touch handling would duplicate that. The photo object probably needs a TouchableObject component, because otherwise GetComponent returns null. I need to check that. The test should tap "Menu(Clone)/Account/Photo" and then expect the UserWindow inputs to respond, so that the whole path from the tap is covered.